The boat's per-frame code that pins it to sea level after moving forward is cluttered with throwaway temporaries and a stray integer. It is hard to read and hard to change. It should express plainly "keep x and z, set y to 0" with the same behaviour.

Each frame, after translating forward by speed, ItemCollectBoat declares `int i` before the `Target != null` check and later sets it to 0. It copies `transform.position` into one temporary, chain-assigns `y` through an unused float, and writes the position back through a second unused Vector3. The net effect is just flattening the boat onto y = 0. Because `transform.position` returns a copy, a copy-modify-assign is still required, so I keep that shape. I collapse it to a single local `position`, set `position.y = 0` and assign it back. I also drop the now-pointless `i` declaration.

Nothing else in the method reads `i` between the removed declaration and the write-back, so removing it changes no behaviour. The same cleanup is being applied to similar blocks elsewhere (MeshParticleFixTo, GodRays, JetPlane), keeping one style. A test should confirm the boat still ends each frame at y = 0 with x and z unchanged from the translation.